The MaterialReportController partial class does not compile. Several of its files each declare their own private SQL-escaping helper under the same name, and those copies disagree on how they treat null. The reports need to build again and escape text one consistent way.

MaterialReportController is split across many partial files. At least three of them define a private static EscapeSqlLiteral, and that alone is a duplicate-member error. The copies also differ: two turn null into "", and one passes null through. Another file already has fnSqlEscape, which returns null for null, plus an fnSqlInList helper that is probably defined again elsewhere in the class. I plan to delete the duplicates so that one escaping helper remains for the whole class, rather than renaming each copy and keeping the different behaviours. The null difference should not matter where the result is concatenated into a string, since C# turns a null operand into empty text. Still, each caller needs a look, and any caller that removed fnSqlInList depended on has to be repointed to the remaining definition.

The time-offset lookup the reports use also needs to exist in CommonFunction, so it must be provided there. The now-unused Models usings can go. A test should cover a quote doubling (O'Neil becomes O''Neil), a null input, and an IN-list such as a','b. It should also confirm that the project compiles.